The tables-management screen, where restaurant sections and tables are added, edited, deleted and searched, is laid out for one fixed size of 1220 by 644. When the screen is shown in a larger or smaller area, the sections side and the tables side do not adapt. Controls drift apart, the grids stay the same size, and the space is wasted or cut off. The sections part should stay a fixed-width column on the right. The tables part should take up the rest of the width. Both grids should grow and shrink with the screen.

Today every control on Manage_tables is added straight to the user control's own Controls collection with absolute coordinates. The section controls sit on the right, from about x 630 to 1210: label1, Section_NameTxt, Section_NO_txt, panel1 with the save, update and delete buttons, and DGV_Sections. The table controls fill the left, from about x 10 to 600. Most labels are anchored Top|Right against the whole control. Neither grid has an anchor that would stretch it. So when the control is resized, the right-anchored pieces follow the right edge while the grids and some other controls stay put. The two halves smear into each other instead of acting as two columns.

The cleanest fix is to give each half its own container and let docking handle the split. I'm adding a sections panel docked Right, 600 wide at x 620, and a tables panel docked Fill. The five section controls move into the first panel and the nine table controls into the second. The user control then holds only those two panels. I considered simply fixing anchors on the existing flat layout. That can't express "fixed right column, fill the rest" without code in a Resize handler, and docking does it declaratively. I add the tables panel first and the sections panel second. As I understand WinForms dock order, the Right-docked panel should then claim its strip before the Fill panel takes the remainder. This is worth confirming in the designer.

Moving the children means rebasing their coordinates. Every section control shifts left by 620: label1 to 465, the two section textboxes to 20, and panel1 to 10. In the tables panel I nudge everything 10 pixels right so there's a margin against the left edge: label2, label3 and label4 go to 480, the textboxes, combo and search box to 30, and panel2 and DGV_Tables to 20. label3 also drops from 62 to 66 to line up with the combo. DGV_Sections moves down from y 130 to 235 and shrinks from 505 to 400 high, so both grids start at the same row and have matching heights.

Inside the panels, I anchor DGV_Sections and DGV_Tables on all four sides so they stretch with their panel. I anchor panel1 and panel2 Top|Right so the button strips hug the right edge like the labels already do. Section_NameTxt and Section_NO_txt still share one location, as before. Probably only one is visible at a time, and I'm not changing that. The Suspend/Resume layout calls and the new field declarations for both panels have to be added to match, or the designer won't round-trip the file.

One risk: any code that walks this.Controls directly to find or clear these inputs would now find only the two panels. That code needs a look, and may need to search recursively or go through the named fields. The handlers wired here, Manage_tables_Load, DGV_Sections_Click and DGV_Tables_Click, keep the same names. DGV_Sections stays public, so outside references to it keep working.

To verify, open the control at its design size and check that it looks the same as before apart from the small offsets. Then host it wider and narrower. The sections column should stay 600 wide on the right. The tables area should absorb the change. Both grids should resize, and the button panels and labels should stay right-aligned within their own halves. Finally, run the add, edit, delete and search flows to confirm nothing lost its parent.